The 3D plate view still sits in the old WPFPlateControl namespaces, while the rest of the plate control has moved to NormeRex.Desktop.PlateControl. It still refers to the old mouse-event delegate types and to the old header text visuals, so it no longer builds against the reorganised library. I want the 3D view to compile inside the new namespace layout and to use the library's shared location mouse-event types. Mouse over, button down, button up and double-click must keep reporting the same location and position number. Clicking on header text must still count as a click on the header underneath it.

Today the 3D view control is declared in WPFPlateControl.Control3D. It imports Animation, ApplicationConfigReader, Control3D.Elements, Enumerations, MouseEvents, PlateControlData and Text3D from the old WPFPlateControl root. Its mouse plumbing is four internal static delegate fields, each of its own type: LocationMouseOverEventHandler, LocationMouseButtonDownEventHandler, LocationMouseButtonUpEventHandler and LocationMouseButtonDoubleClickEventHandler. The button handlers call theirs with the converted mouse button, the LocationType and the position number. The hover hit test treats a hit on PlanarText or RibbonText as header text and hit-tests again to find the header beneath it.

The surrounding code has already moved. Text3D is now NormeRex.Desktop.PlateControl.Text3D. The main control compares against PlateControlDataType.Numeric and reads plateView.ViewState3dInit. So this file must follow. I'm placing the view in NormeRex.Desktop.PlateControl.Base and pointing every import at the NormeRex.Desktop.PlateControl root. The MouseEvents import goes away, because the delegate types now sit under NormeRex.Desktop.PlateControl.LocationType. Header text is a single SolidText visual now, so the hit test checks for that one type.

Names are the tricky part. Inside a namespace under NormeRex.Desktop.PlateControl, the simple name LocationType resolves to the LocationType member of the parent namespace before any outer using directive is consulted. That member holds PlateArgs and the handler delegates, not the enumeration. So I put aliases inside the namespace block. LocationType maps to Enumerations.LocationType, and PlateArgs and the two handler delegates map to their full names. I also import Control3D there, since the view has left that namespace but probably still uses its types. Cursor gets an alias to System.Windows.Input.Cursor. It is unclear which other Cursor clashes, but the alias keeps "Cursor = Cursors.Arrow" unambiguous. I could qualify every use in place instead, but aliases keep the thousands of lines of body text untouched.

For the delegates I'm switching to the shared LocationMouseButtonEventHandler for down, up and double-click, since they share one signature: button, location type, position. The fields become _mouseOver, _mouseButtonDown, _mouseButtonUp and _mouseButtonDoubleClick, plus a new _mouseButtonClick of the same type. Nothing in this file raises _mouseButtonClick yet. Where and whether a click is raised still needs a look. The guards in the WPF mouse-down and mouse-up handlers and the hand-rolled double-click check must use the renamed fields. Otherwise they never fire. The right double-click still calls ViewTopWhole regardless of subscribers, and I keep that.

These fields are internal static, so whatever subscribes to them from the outer control must be updated to the new names and delegate type. That is probably the public event wrappers. PlanarText and RibbonText references elsewhere need checking too. The hover path is unchanged apart from the rename: it raises _mouseOver only when the location or id changes from latestLocation/latestId. Only the header-text branch in that hit test changes, to SolidText.

A test should hit-test a well, a header tile and header text on a small plate. It should check that down, up and over report the right LocationType and posnum, and that hitting text yields the header beneath it. It should press the same button twice in quick succession and expect one double-click callback, and press two different buttons and expect none. It should also confirm that a right double-click still resets the camera with no subscribers attached.